Several antenatal-page tests build the same starting state inline: a doctor, two consultations of one patient (V1 on 05/01/2026, V2 on 05/02/2026), and chart notes putting both in one course started by the first. The copies can drift apart and bury what each test is really checking. The wanted outcome is one shared way to set this up in every test that needs it.

In this save test, RowsOfAnotherConsultationShowNoEditOrDelete calls Doctor with a fresh department id and creates consultations V1 and V2 through Consult. It then inserts two EMR_ANTENATAL_NOTES rows with ANN_STARTOPNKEY set to the first key and ANC_OBSTETRICSCHART 'Y'. The panel tests NewCourseAsks… and ColumnOptions… repeat the same four lines word for word. The only difference is that they name the second key "current" instead of "second". I'll move this into the Db module next to Consult and Doctor as OneCourse(ptNo, doCode), which returns both keys as a Long array. A helper in the module fits better than a base class, because Consult and Exec already live there and tests call them unqualified.

Each caller takes keys(0) and keys(1) into its own local names, so the rest of each test body stays the same. The dates and visit numbers also stay fixed, because tests further on depend on them: the subqueries in this test read VISITDATE, and the panel query uses VisitNo=V2 and VisitDate=05/02/2026. A doc comment on the helper should state those values. The helper should not create any course or remark rows, since each test inserts its own. No new test is needed. The existing ones should pass unchanged.